Calling FindEntitiesByTrait or FindEntitiesByTraitWithPaging with an empty entity type list currently misbehaves instead of returning a result. An empty list should be accepted and yield no entities, the same as any other filter that matches nothing, and a null list should still mean all types.

Both trait searches only check whether EntityTypeIdentifiers is null. A non-null empty list goes into the per-identifier branch, and the loop never runs. rows is declared null and is set only inside that loop (the comment says it ends up holding the match for the last identifier), so it probably stays null. The dispatch after the branch reads the first row to pick the classifier, so an empty list most likely fails there. The fix is to treat an empty list like a null one when choosing the branch. That falls back to the unfiltered ENTITY_TYPE table, and its first row supplies a classifier.

This only settles dispatch. The list itself still has to reach the query, where an empty list should match nothing. I still need to check that the downstream filtering really turns an empty list into "no types" and not "all types". I'll update the else comment to say that null means all and empty means none. Tests should assert that both the plain and the paged trait search return an empty result for an empty type list, and that the existing null-list behaviour still works.